The test harness lets a tap reach objects that are hidden in the scene, so a test can press a button no player could see. Taps and edits should reach only objects that are active. Then the league-points progress test must show the match reward screen before it taps the collect button.

Right now the host's Named helper searches with FindObjectsOfType<Transform>(true), so it includes inactive objects. That means "tap MatchReward OnCollectButtonPressed COLLECT" works even when the reward panel is switched off. Once Named leaves out inactive objects, that tap no longer finds its target. A player only reaches that button after a match's game over, which shows the reward panel. So the test should set up that same state: it already stores the rank, counts the match and clears AppStart, and now it also turns on Play.Game.MatchReward.gameObject before tapping. I'll update the comment to say the reward is shown.

I could make the host wake up hidden targets on its own. That would hide the very mistakes the new rule is meant to catch, so I'd rather have the test show the panel explicitly. The test should still check the same things as before: the main menu is active afterwards, the league points land in the bar across a sub-class, and they are saved once. Other tests that tap or edit hidden objects probably need the same kind of setup, and each one still needs a look.